The mock data client falls short of the newer contract that the app pages now call. A typed area on a WBS node never comes back in the tree. Editing an already-raised variation can only be done from inside the mock. Filtered BoQ reads, the unit catalogue and variation previews are missing too. The mock should serve all of these the way the server would, so the pages and tests can run end to end against the bundled demo data without a live backend. Existing demo behaviour should not change.

Today this part of the mock builds the activity timeline with a helper called AddEntry, for IPC status, certification, payment, sheet line and sheet status entries. It rolls budget rows through a helper named BudgetRow. It projects WBS nodes without any area of their own. The variation edit path exists as a private PatchVariationAsync, which re-values a raised variation and refuses a quantity change on a seeded one. Nothing outside the class can reach that path. That is the gap once the contract expects callers to amend a variation directly.

The mock now has to implement the newer contract interface alongside the cost-plus and site clients. In the companion partial file, that means adding units, the query-narrowed BoqAsync and BoqTotalsAsync, PreviewVariationAsync, and a _wbsArea dictionary that records the area typed on a node. In this file, the edit path becomes public under the name the contract uses, AmendVariationAsync. I am not writing a new public wrapper that forwards to the private method. That would leave two names for one operation, and the private one has no other purpose. The body, its null check on the patch and its offline guard stay exactly as they are.

For the WBS projection, the node's Area comes from _wbsArea when the node has an entry there, and otherwise from n.Area. The dictionary's value type is decimal?. So an entry stored as null still wins over n.Area, which lets a typed clear show up as a cleared area and not fall back to the tree's figure. A node with no entry at all keeps what the tree carries, as the field's summary says. The dictionary uses ordinal comparison, which matches how node ids are compared elsewhere.

The renames of AddEntry to Act and BudgetRow to ToBudgetRow are probably forced by names the new contract or its record types bring into scope. A method group named BudgetRow in particular would collide with a type of the same name. I need to check that both helper definitions are renamed to match and that no other call site still uses the old names. Related record shapes move in the same pass. Variation now takes FromSheet, Unit, Rate, Value, Justification and Chain, and the demo sheet is used as a reference, not through .Value. Anything else that builds a Variation or reads a sheet needs a look so it compiles against the new shapes.

Tests should pin a few behaviours. Amending a seeded variation with the same quantity succeeds and re-values it, while a quantity change is refused. After an area is typed on a node, the tree returns that area for the node and leaves its siblings on their tree values. The timeline still carries the same submitted, certified, payment, sheet line and measured entries as before the renames. The filtered BoQ totals equal the sums over the lines the query keeps.